The sound handler merge script keeps its reference to the global sound handler in a local variable called `TheScript`. The name says nothing about what the object is, and it reads badly next to the other merge and instantiate scripts, which are being moved to descriptive "The…" names. I want this local renamed so readers can see it holds the sound handler whose `Sounds` array is overwritten or extended. Behaviour must not change: same matching by name, same order, same resulting array.

Right now the method reads `OpSoundGlobalVariables.SoundHandlerScript` into a local named `TheScript`. It walks that handler's `Sounds` and, for every local entry with the same `TheName`, replaces the existing slot in place and flags it in `SoundAdded`. Because the inner loop runs over all local entries, a later duplicate name wins. It then collects the unflagged indices into `NotAddedIndexes` and builds `NewSounds` sized to the existing length plus that count. It copies the existing entries first, appends the unmatched local ones in order, and assigns the result back. The only issue is readability: `TheScript` hides that this is the sound handler.

I'll rename the local to `TheSoundHandler` and update every use: the loop bounds, the name comparison, the in-place assignment, the sizing of `NewSounds`, the copy loop, the append offset and the final assignment. It is a purely local identifier, so nothing outside the method refers to it. Renaming the global `SoundHandlerScript` field instead would reach into other files, which is more than this needs.

The logic stays exactly as it is. That includes the dependency, noted in the comment, on the handler having woken first; if it hasn't, the reference is null either way. A test, if any, should pin down the unchanged results. A matching name replaces the existing slot, and with duplicates the last local entry wins. Unmatched entries are appended after the existing ones in their original order, and the array length is the existing count plus the unmatched count.